On the level select slider, the lock/progress panel for locations 1 and 2 is shown or hidden under the wrong conditions. An already unlocked location can still show it, and a locked one can lose it. The panel should hide only when the location is actually unlocked.

For locations 1 and 2, the outer check (`IsLocationUnlock(n) == false || MustLocationUnlock(n) == true`) has no braces around its body. That body is another `if (canStarUnlock || !DM3D_Purchase.WasUpgrade())`. In C# the trailing `else`, which hides `lockProgress[n].transform.parent.parent`, therefore binds to that inner `if`, not the outer one. As a result, a location that is unlocked and needs no unlock skips the whole block and keeps its lock panel visible. A locked location, when the player has upgraded and cannot star-unlock, gets the whole panel hidden instead.

The fix is to brace the outer body so the `else` pairs with the location check, as the indentation already suggests. I leave the inner logic unchanged. I considered rewriting both blocks into a shared per-location helper, but that goes beyond the bug. A test should build the menu and check three things. The panel is inactive once the location is unlocked. It stays active while the location is locked. It stays active while `MustLocationUnlock` is true, for example after buying FUNLAND.